The sensor handler misreads and mishandles some of its replies. Query replies, where the instrument sends a question mark in place of a value, are never recognised as queries. They are error-checked like real echoes for every command: the mode command, the spectra command, and the Fit, CTD and RTC commands. Records the instrument posts on its own are parsed but never acknowledged, though accepted echoes are. After the end-of-file marker ends a configuration or download sequence, the handler stays in its waiting-for-record state. Replies need to be classified correctly, valid posted records acknowledged, and each sequence left clean when it ends.

Today each Ack branch looks for a question mark at one fixed byte. That byte is 8 for the mode command, 11 for the spectra command, and 7 for Fit, CTD and RTC. If I count from the first letter of "ACK", every one of these offsets lands on the comma after the command name, not on the field after it. The record probably starts without the leading '$'. Either way, the '?' sits one byte later: 9, 12 and 8. So the early return for a query reply never fires. A plain query reply instead falls into the field comparison, and is judged against stored values it was never meant to echo. The spectra comment already says its offset is four bytes past the offset used for the shorter names. That still holds after the shift, since 12 is four past 8, so the relationship stays and only the base moves by one.

I thought about finding the '?' by reading the second field with Utils.getField instead of using fixed offsets. That would not depend on name length. But every branch already uses fixed offsets, and the matching handler in the other module uses the same ones and needs the same correction. Shifting each offset by one keeps the two handlers in step and changes nothing else about how fields are compared.

For posted records, the ResponseCode branch sets LastCommand to SendLastData and calls ProcessResponse, but it throws away the result. An accepted echo leads to an acknowledgement, and a record the instrument posts on its own should be treated the same way. I will set _needToSendAck only when ProcessResponse returns true. Acknowledging every record would confirm records that failed parsing, and the instrument would not resend them.

In the configuration and download sequences, the branches that see _lastResponse equal to Eof move the sequence on or end it. One increments _configSequence. Another sets _configSequence to -1 and returns 1. The download branch sets _dlSequence to -1 and returns 1. None of them resets _wfrState, so the wait for a record is still open when the sequence moves on or finishes. Whatever runs next then starts from a stale wait state. Setting _wfrState back to WfrState.Start in each of these Eof paths closes the wait. The download case is the one where the open wait is for an error record, so I want a comment there.

Tests should cover the following. For each of the five commands, a reply with '?' right after the command name's comma returns false without any error-check. A normal echo with matching values is still accepted, and one with mismatched values is still rejected. A posted record that parses sets the acknowledgement flag, and one that fails does not. After Eof in both configuration branches and in the download branch, _wfrState is back at Start, with the sequence counters and return values as before.